Changing an analysis option such as normalization, first derivative, interval time or mother wavelet recomputes the wells. But subscribers only get a generic "data updated" notice. They cannot tell whether just the plotted values changed or whether the data's shape changed, meaning the number of lags or the frequencies. The notice for each option should say which kind of update happened, so views refresh correctly after the shape changes.

Right now every option setter goes through OnOptionChanged, which calls Recalculate and then OnWellDataUpdated. I can't tell from here exactly what that raises. Probably it is the same WellDataUpdated event with some fixed or implied kind. The event already takes an UpdateTypes value, since tests record it in _Updates and elsewhere assert Output. So the gap is that option changes don't say what kind of update they are. Turning on the first derivative cuts the number of lag points (four values become three in the test), and the interval time changes the frequency axis. Both alter the shape of the series, so listeners need UpdateTypes.Full. Normalization and the mother wavelet only change values over the same points, so UpdateTypes.Output is enough.

I'll have OnOptionChanged take the update type and invoke WellDataUpdated with it directly. Each setter passes its own kind. I considered making the caller work out whether the shape changed by comparing counts, but each setter already knows its effect, so declaring it there is simpler. The reason goes into the method's doc comment. OnWellDataUpdated may still have other callers, so I won't touch it. Tests should check that the last recorded update after SetCalcDerivative and SetIntervalTime is Full, and after SetMotherWavelet is Output.